The data-access helper can only run queries given as a plain SQL string, and the shared query connection is not reachable from outside. The new client and state lookups need to run parameterized reads, such as the code bound as a typed value, and get a DataTable back. These reads should use the same locking and reconnect-on-failure behaviour as every other query.

Today executar(comando) takes a SQL string and runs it on the shared connQuery inside lock (monitor). On a failure it calls verificaConexao and tries again. For commands, the only entry point I can use is executaStoredProcedure, which is for writes on connStoreProc. The new DAO lookups, retornaCliente, selectCliente and retornaEstadoID, build a MySqlCommand with ?Nome parameters and need a DataTable from it. Turning those values back into a string would throw away the point of binding them.

I'll add an executar(MySqlCommand) overload that follows the string version. The public method catches the error, runs verificaConexao on connQuery, and recurses. A private helper attaches connQuery to the command, sets CommandTimeout to 32767, fills the table through a MySqlDataAdapter under the monitor lock, and resets reconnect to 0. Keeping the same structure means the retry limit is probably whatever verificaConexao already enforces. I also need to check that recursing with the same command object is harmless. A test should cover a parameterized select that returns rows, and a select where the bound value matches nothing.